A run started from the summary page does not reliably get exactly one history line with the files it copied and their size. Whether it does depends on timing between the run's end and the plan view's timer. The history chart and "latest" list should show each run once.

Today SyncJobCallback saves the project and removes the plan from RunningCopyList on the pool thread, before it hands off to the window's thread. Saving leaves the plans without their scans. The plan view's timer writes the history line in its completion step, after ChangeIcon(false), and it can run before or after that save. So the line is probably missing or wrong when the save wins the race, and nothing else writes it. I will do the save, the removal and the history write inside the BeginInvoke delegate, where the timer cannot interleave. ChangeIcon(false) records the current plan's Processor in obj_ViewEnded. The callback calls FileSystem.SaveSnapshot only when that is not this run's processor, so the line is never written twice. If the main form is gone, the callback still saves and removes on the pool thread.

The test's plain Contains check would pass with a duplicate line. It should pin exactly two "Backed up 2 files" entries in the latest list: one from the scan when the plan was selected and one from the run.